Passing BodyClass or FooterClass to PopUpError, or reading them before the popup has rendered, crashes with a null reference. These classes should behave like ordinary parameters: settable from the start, forwarded to the inner popup, and keeping the popup's usual look when left unset.

Right now BodyClass and FooterClass have no storage of their own. Their getter and setter go straight to _layoutPopUp, and that field is only filled by the component reference capture during rendering. Blazor assigns parameters before the first render, so any caller that supplies either class, for example through the parameters dictionary the tests use, hits a null _layoutPopUp. Even after the first render, writing into the child instance bypasses the renderer, and the next render of LayoutPopUp would probably override it.

I'll turn both into plain auto-properties whose defaults are "bodyPopUp" and "footerPopUp", which should match LayoutPopUp's own defaults. The render builder will pass them to LayoutPopUp as attributes, using fresh sequence numbers. The reference capture stays, but whether _layoutPopUp is still needed still needs a look. A test should render PopUpError with a custom BodyClass without throwing and see that class on the body. It should also confirm that the defaults still produce the .bodyPopUp markup the existing tests query.